The camera count is written as a bare 8 in many places across the monitor's forms. Loops over cameras in layout, aspect boxes, info-bar enabling, play/live mode switching, audio buttons and timers each use it, and the used-camera flag array is sized as 7 + 1. Nothing ties these numbers together, so they are hard to audit and easy to get out of step if the supported camera count is touched. I want every per-camera loop and array to follow one shared camera-count value, with today's eight-camera behaviour unchanged.

Today this file walks the cameras with loops bounded by a literal 8. That covers the switch of active cameras to the 8-channel status, the position list handling for the 4-channel modes, the tile layout by group, aspect-box sizing, the single-camera view and the disabling of the lblS/lblE labels when play mode starts. The flag array in the position-list code is declared as new bool[7 + 1]. It has the same size as everything else, but it is written in a different form, so a reader has to work out that 7 + 1 and 8 mean the same thing.

These numbers all stand for the number of camera slots that m_CameraStatusList, m_picCameraList, m_picAspectCameraList, m_CameraInfoBarList and the posList arrays hold. Because each site spells the number on its own, nothing enforces that they agree. If one copy is missed, the result is either an index past the end of an array or cameras that are quietly skipped. I plan to route every one of them through CAMERA_NUM_MAX. Before I rely on it I need to confirm its definition and that it is visible in every partial file that uses it. For behaviour to stay identical its value must be 8.

I am not going to use the Length of each list instead. The lists differ from one another: posList points at m_iLive4chPosiList or m_iPlay4chPosiList depending on the mode, and CamNolist comes from the caller. A single shared bound says what these loops mean, "each camera", and keeps the usedList size and the loop bounds tied together. In the fill-in code, camNo indexes usedList, and a camera number of 8 or more in CamNolist still throws. The comment there says so, and that holds only while the array size and the intended range both come from the same value.

The other partial files need the same treatment, or the point is lost. That means the do/while loops in the playback and timer code, the MIC/SPK/REC button handlers, and the play/live mode transitions. The microphone check is the tricky one. It advances i until a chkMIC box is checked or i reaches the limit, and then it tests i == 8 to decide whether to call renAudioStop. The break condition and that equality test must change together. If only the first changes, audio could stop while a microphone is still on, or keep running when none is. I also want to search for any remaining 7, 8 or "<= 7" that stands for the camera count. The iGroup * 4 grouping is a different quantity, four tiles per group, and stays as it is.

Several comments still say "eight cameras" or "0..7". They stay accurate as long as the constant is 8. They would need rewording only if the count ever changed, and the layout grouping would need its own review at that point.

A test should confirm that nothing observable moves. Filling empty positions for an input of [3,-1,-1,0,...] should still give 1 and 2 at positions 1 and 2, and duplicates should be kept as given. Entering play mode should disable lblS/lblE on all eight info bars and leaving it should re-enable them. renAudioStop should run only when no microphone box is checked, including when camera index 7 is the only one checked. Aspect boxes should still be sized and centred for every slot, including hidden ones.